Importing goods from an Excel sheet stops partway when a row's date cell is empty, or holds text that isn't a date and has no space. Rows after it are lost. Such rows should be imported like any other, with the cell's text kept as it is, so a blank product date no longer ends the import.

Columns 7 and 8 are both read as strings and tried as dates. When parsing fails, the catch block rereads the cell and keeps `sdate.Substring(0, sdate.IndexOf(' '))`. For an empty cell, or any text without a space, `IndexOf` returns -1. `Substring(0, -1)` then throws inside the catch. Nothing handles that, so the import ends on that row. The comment above column 7 even says so. It also names the columns it feeds differently from what I expect, so I'll correct it while I'm here.

The smallest fix is to cut at the space only when `IndexOf(' ') >= 0`, and otherwise keep the whole text. An empty cell then gives an empty string. I could switch to a TryParse-style check instead, but the fallback is the part that breaks, and this keeps behaviour the same for text that does contain a space. The same pattern is in both the column 7 and column 8 catch blocks, so both need the guard. For the test, I'll add a second data row with an empty column 8 and an empty spec. After the local download I'll assert that Goods contains both A001 and A002.